On the MyTasks board, re-sorting the task columns empties the whole board. The columns and their tasks should stay visible, with each column's tasks ordered by OrderId, so that reordering never makes a user's tasks disappear.

The sorting step in MyTasks walks _taskColumnList and replaces each column's Tasks with a copy ordered by OrderId. It then assigns newList to _taskColumnList, but nothing in that loop ever adds to newList. Every call therefore leaves the board with no columns, and the comment above the assignment says as much. The sorting itself is correct. The result is simply thrown away.

The smallest fix is to add each sorted column to newList inside the same loop, so the assignment at the end hands back the same columns in the same order. I could assign the sorted columns in place and drop newList, but keeping the existing pattern touches less. This is only correct if newList is empty when the loop starts. That is probably so, but I need to check it, because any column already in it would show up twice.

I also want to correct the comment on the AddRange merge above. It currently warns that merging can add the same tasks again through a list shared with the backup. My reading is that only the generated columns are merged that way, before the backup is taken, and that the backup holds one column per status. I will reword the comment to say that, and confirm it against the backup code.

A test should render the board, trigger the sort, and check two things. The column count and the per-column task counts must be unchanged. The tasks in each column must come out in ascending OrderId.